The per-type symbol conversions each spell NumberSymbol members differently (Pi, Max, NaN, IterateFalseFirst and others), so they no longer agree with one shared vocabulary. The UInt16 conversion should accept the same symbol names as the other number types and map them consistently.

Right now the UInt16 switch matches on Pi, Max, IterateFalseFirst, NaN and IterateTrueFirst, alongside E, One and Zero. The sibling conversions for Int64, Int32, Byte, SByte, Double and UInt32 are all moving to one member set: Zero, One, π, E, ε, NotANumber, NegativeInfinity and PositiveInfinity. This switch has to follow, or it probably stops compiling once the enum is unified.

The mapping should match what the other unsigned types do. π rounds to 3. PositiveInfinity becomes UInt16.MaxValue. NegativeInfinity becomes 0, the bottom of the range, taking over the old IterateFalseFirst slot. NotANumber shares the 0 branch with Zero. IterateTrueFirst has no counterpart in the shared set, so its case label goes away. E, One and Zero keep their current values.

Other parts of the file that name old members still need a look. A test should check each symbol's UInt16 result, especially the infinities and NotANumber.